Code generated from Oracle schemas comes out wrong. NUMBER columns with a positive scale, such as NUMBER(10,2), map to Single and lose precision. The emitted C# type names "guid" and "single" do not compile. Generated code should use exact decimals and valid C# type names.

The Oracle type mapping sends any NUMBER with pDataScale > 0 to DbType.Single. Money-like columns such as NUMBER(10,2) then become 32-bit floats, which cannot hold many decimal fractions exactly. DbType.Decimal is the right target for a scaled NUMBER. Zero or negative scale still goes to Int32 and the boolean branch stays as it is, so I only touch the positive-scale branch and its comment. I could have moved to Double, but Decimal keeps the exact base-10 meaning that Oracle NUMBER has.

The DbType-to-C# name switch returns "guid" and "single", and a comment says these spellings are intended. Neither is a C# keyword or type name, so I return "Guid" and "float" and delete the comment. Callers or templates that match on the old strings probably need checking. Tests should check that NUMBER(10,2) maps to Decimal, that NUMBER(10,0) still maps to Int32, and that Guid and Single produce "Guid" and "float".